The legacy converter for the "edit parameter from dictionary" task is out of step with the current task model. It still refers to older names for the charset, separator and "translation not found" options, and for the warning it raises. It also maps dictionary types 1 and 4 to a colon separator where a comma is meant. Converted task lists should produce dictionary settings that match the legacy behaviour. When the unsupported type 7 turns up, the user should get a diagnostic that names the offending attribute and value, the same way other legacy tasks report attributes they drop.

Right now the converter reads `sel` into `type`, defaulting to 0 when it is missing. From it, types 0–2 get `CharSet.ANSI1252` and types 3–5 get `CharSet.UnicodeUTF8`, with UTF-8 as the fallback. Types 0, 2, 3 and 5 get a semicolon separator. Types 1 and 4, and anything else, get `SeparatorChar.Colon`. `no_translation` 0/1/2 maps to `UseValueAsSourceValue`, `UseValueAsTargetValue` and `UseFallbackValueAsTargetValue`, and unknown values fall back to the first. Type 7 pushes a `TranslatedWarning` with the kind `EditParameterTranslateModelpropertiesRemoved`. The sibling converters are being moved to the current model names at the same time (for example `SeparatorChar.Comma`, `CharSet.Iso88591`, `CharSet.UTF8`), so this file probably needs the same treatment to build and to stay consistent.

The renames are mostly mechanical. ANSI1252 becomes `Iso88591`, UnicodeUTF8 becomes `UTF8`, and the three actions become `CopySourceValue`, `DoNothing` and `UseFallbackValue`. The separator is not just a rename, though. Legacy types 1 and 4 are the comma variants, so `Colon` was simply wrong and becomes `Comma`. The default arm changes the same way. I also want to double-check that `DoNothing` really means what "use value as target value" meant. That is, when no translation is found the parameter keeps its current value, and I should confirm this before relying on the new name. I'm updating the comment about a missing `sel` so it says ISO-8859-1 instead of ANSI1252.

For type 7, I could look for a renamed warning kind. But `GroupActions` is switching its dropped `autoupdate` flag to `UnmatchedXmlAttribute` with the attribute name and value. Doing the same here, with `AttributeName = "sel"` and `AttributeValue = "7"`, tells the user exactly which input was ignored, and it does not need a dedicated translation key. The CSV settings still come from the default arms, so type 7 ends up with UTF-8 and a comma. I'm keeping that behaviour and only rewording the comment.

Tests should pin down several things:
- Charset and separator for each `sel` from 0 through 5.
- The defaults for an absent `sel`: ISO-8859-1 and semicolon.
- An out-of-range value such as 6 or 7: UTF-8 and comma.
- The single diagnostic for 7, with its attribute name and value, and that no diagnostic appears for other values.
- Each `no_translation` mapping, plus an unknown value falling back to `CopySourceValue`.